The entity account master screen crashes when the company set as the accounting company's contract company returns no details from the maintainer service. It should open normally, with the contract company lookup simply showing an empty name.

Today, when `_accountingCompanyDetail.CoyContractCompany` is set, the code awaits `GetCompanyEntityDetails` and reads `company.CmpName` straight away to build the `CompanySearchResponse` for `ContractCompanyLookup.SelectedItem`. If the service returns null, for example when the company cannot be found, that dereference throws a NullReferenceException and the view model never finishes loading. I want that case treated as "no name known", not as an error.

The fix I'm choosing is the null-conditional `company?.CmpName`. It still sets a selected item, only with a null name, which fits the existing comment that only the name is filled in. I could instead fall into the else branch or leave the selection unset. But the id really is set, and I'm not sure the else branch's behaviour suits this case, so I'm making the smaller change and updating the comment to match. A test should stub the service to return null, then check that no exception is thrown and that the selected item's CompanyName is null. A second test should check that a real company's name still comes through.